The union temple page stops the build now that the text-creation helper takes its anchor and alignment as the enums nested in SpriteText. Its four labels, the "Need" label, the yuanbao cost, the draw tip and the remaining-times line, still pass the old free-standing Alignment_Pos and Alignment_Type values. Other union and stage screens are being moved over at the same time. The page should compile against the new API, and each label should keep its current position, width, colour and font size, with the same centred or left-aligned text as today.

Every label on this page is built through ComUICtrl.CreatText. Each call passes a position pivot of Alignment_Pos.MiddleCenter and a text alignment of either Alignment_Type.MiddleCenter or Alignment_Type.MiddleLeft. The other screens being updated alongside this one, such as the transport rank panel, the stage sweep page and the big-boss result panel, now pass SpriteText.Anchor_Pos and SpriteText.Alignment_Type. Their member names have also changed from MiddleLeft to Middle_Left and so on. That points to CreatText and CreateImageButton being typed on the nested SpriteText enums. The loose Alignment_Pos and Alignment_Type types are probably gone or no longer match, so this file fails to build until its call sites follow.

The fix is a one-to-one translation at each call site. I am not adding an overload or a conversion layer, because the rest of the code base is going straight to the new names, and a shim would leave two naming schemes side by side. The pivot maps from Alignment_Pos.MiddleCenter to SpriteText.Anchor_Pos.Middle_Center. The alignment enum loses its vertical part: Alignment_Type.MiddleCenter becomes SpriteText.Alignment_Type.Center, and Alignment_Type.MiddleLeft becomes SpriteText.Alignment_Type.Left. That gives Center for "Need" and the yuanbao cost, and Left for the draw tip and the remaining-times label. Positions, widths (48, 90, sizex and 100), the trailing -1 argument on "Need", colours and font sizes all stay as they are. The later SetColor(Color.yellow) on leftTimes is untouched.

The one thing to check is that dropping the "Middle" from the alignment changes nothing visually. The vertical placement should now come only from the Middle_Center anchor, which matches what the old pair expressed. I still need to confirm that SpriteText.Alignment_Type.Center and Left lay out multi-line text the way the old values did, mostly for the draw tip, whose width sizex changes with the branch just above it. Other parts of this file, like the Goblin.CreateSimple calls with GBE_Anchor.MiddleRight and MiddleLeft, already seem to use names that still exist. Other screens do rename things like GBE_Anchor.UpCenter and the button-state enums, so I should search the whole project for any remaining Alignment_Pos or Alignment_Type references.

There is little logic to unit-test here. The real check is that the project compiles with no references to the old enums left. After that, a visual pass on the temple page should confirm that "Need" and the yuanbao amount stay centred and the draw tip and remaining-times text stay left-aligned in the same spots. The draw tip should be checked in both width cases.